The category names on component entries, MF and GC, are cryptic abbreviations that tell a reader nothing about what the categories mean. They should be renamed to descriptive names (Main and Shared, which code outside must use), keeping RegistryValue. Behaviour must not change.

The ComponentRegistrar constructor splits its entries into three lists by comparing entry.GetCategory() against ComponentEntry.Category.MF, RegistryValue and GC. Anything else is dropped. The doc comment on the constructor repeats the opaque names. MF and GC say nothing about intent, so I'm renaming the enum members to Main and Shared. This is a pure rename: the if/else-if chain keeps the same branch order and the same target lists. The doc comment has to change with it, so it doesn't name members that no longer exist.

I'm renaming the members rather than adding aliases or comments, because aliases would leave two names for each category. The enum itself lives elsewhere, probably in ComponentEntry. Every other reference to MF or GC across the project needs updating, and so do any string or serialized forms of these names, which still need a check. A test should show that entries of each category still land in the matching list, that other categories are still dropped, and that each phase's Done flag is still set when its list is empty.